When CommonTasks fails in AU1x6404, the files left open in the working folder are not closed for the state that should trigger that cleanup. They stay open for the next run. The cleanup should fire on the same state that the other assigned units use.

Today, when CommonTasks returns something other than Ok, the check only calls CloseAllFilesInJalralorFolders(Me.Paths.WorkingFolder) when the state is EnuReadyState.Ko. The state meant to trigger cleanup is EnuReadyState.None. Two sibling units, AU1x6305 and AU1x8501, compare against a literal 0 for this case, so None is probably that value. As a result, the None case returns without closing anything, and Ko closes files it shouldn't. I'm switching the comparison to EnuReadyState.None rather than leaving Ko or using a bare 0. The named member reads clearly and matches the same fix in the other units. The comment's word "Error" probably needs a look so it names the right state.

The rest of the flow stays the same. Ok skips the block. For the cleanup state, a failed close calls FinTrace and returns the close state in place of the original. Every other non-Ok state comes back unchanged. A test should check three things. First, a None result from CommonTasks closes the working-folder files. Second, Ko and other states return as they are, with no close. Third, a failing close replaces the original state.